After the shared SQL type and comment-position names were updated, the user-ID function replacer references old member names and no longer builds against them. It should compile again and keep the same behaviour: same EWI placement and same wide-character cast detection.

Right now, TSqlUserIdFunctionReplacer attaches the UserIdRequiresSnowflakeSideMapping EWI with CommentPos.After. IsWideCharacterCast matches Char, NChar, VarChar and NVarChar targets that have a declared precision at least as large as the rendered length. The companion code across the converter is moving the same way: VarChar becomes Varchar, NVarChar becomes NVarchar, BigInt becomes Bigint, DateTime becomes Datetime, and EWI placement moves from CommentPos.After to CommentPos.Right. So the old names this file uses are probably gone from the shared enums. A straight rename to the new members is the right fix. Keeping local aliases or going through a compatibility layer would only hide the drift.

One thing I still need to confirm is that CommentPos.Right really puts the comment where After used to, so that translated output does not change. The cast check has to keep matching both varchar and nvarchar with the same precision-versus-length comparison. Tests should pin two things: the EWI comment position in the output for USER_ID, and conversion of casts to varchar and nvarchar at, below and above the rendered length.